When a saved outfit no longer contains any items the player owns, it gets deleted, but the saved outfit count stays the same and later outfits stay where they are. Rereading the same slot then finds nothing useful. Removing such an outfit should leave a gap-free list with a correct count, so the outfit buttons build correctly.

Right now, when `outfit.Count == 0` after filtering out unowned items, the code deletes `savedOutfitKey` and does `i--`, which rereads the same index. Nothing moves into that slot, though, and `savedOutfitCount` is never lowered. The reread probably hits the now-deleted key again, and the stored count keeps pointing past real data. Depending on how the loop bound uses `savedOutfitCount`, this most likely causes a repeated empty read or leaves a permanent hole.

The `i--` makes sense only if the slot gets refilled. So I'll shift every later `savedOutfit.NNN` entry down by one, from `i` up to `savedOutfitCount - 1`. If a later key is missing, I delete the target key instead of copying an empty string. Then I delete the now-duplicate last key and store the decremented count with `SetInt`. Lowering the local `savedOutfitCount` at the same time should let the loop end, but I still need to confirm that the loop bound reads that variable. Tests should cover an empty outfit in the middle, one at the end, several empty in a row, and all empty. In each case they should check the final count and that no stale trailing key is left.